When I order a new building while the build queue is full, the "finish immediately" dialog should name the building already under construction, e.g. "武器库(0级)正在建造，建造队列已满". Today the name comes out wrong, which leaves the player unsure which construction they would pay gold to finish.

In this method `target` is already the `BuildingBase` taken from the occupying GameObject, and its remaining time, start time and duration feed the time and gold labels. The name, though, is built from `UtilString.GetIdFromTypeLevel(type, level)`. That id is probably wrong for a building still being built at level 0: either no info entry exists for that type at level 0, or `type` does not describe the occupying building. Either way `BuildingInfo.GetName` does not return "武器库". The simplest fix is to use `target.ID` for the name, since that is the object the other labels describe. I keep `level` in the "({1}级)" part, because the expected text still shows 0级; whether `level` always matches the target still needs a look.

The test should order an army building (s2003) and then a resource building (s1001). It should check that the Name label reads exactly "武器库(0级)正在建造，建造队列已满". After SureBtn and settling, it should confirm that b1010 is at level 1, b1022 is still at level 0, and b1022's HUD countdown ends in "秒".